When creating a maintenance item with no connection, the app still reports "Tạo mới thành công!" even though nothing was saved. It should show the "THỬ LẠI" retry layer instead and never claim success. Retrying should reload the open item, including after its locked type was tapped.

The popup confirm and the form's create button both build a code-25 key and pass it to App.ThinManager.GetDataAsync. The popup path ignores the result entirely, and an existing comment even says that success is reported without checking the returned item. So when the server cannot be reached, the user is told the item was created. I plan to pull the key into a local, check whether the returned item's Id is null, and retry once. Before that retry I read Connectivity.NetworkAccess on iOS, probably to refresh the network state. If the second attempt also comes back without an Id, I call Load_MatKetNoi and return before the success message. The create-button path gets the same check, because it also reaches the success notice.

The test creates a vehicle and opens the new-item page. It fills txtSoKmTruoc, stops the server, and taps btnTaoMoi. It asserts that the page shows "THỬ LẠI" and that the output never contains the success notice. After restarting the server, it checks that code 19 for the vehicle returns "[]", so no item was written while the server was down. The server restart sits in a finally block so a failing assertion cannot leave it down for the other tests.